Several code-built views no longer match their view models. The binding paths still use old property and command names, so the views fail without any error. Step descriptions come up blank. Clicking a step or a map bar does nothing. Map bar tooltips are empty, and the encrypted marker on bars never appears. The same drift affects the database detail and column inspector views. Every one of these views needs to bind to the names its view models now expose, so the text, tooltips, commands and flags all work again.

In this file, each step button gets its command from the enclosing ItemsControl's DataContext. It uses a FindAncestor RelativeSource and binds to "DataContext.GoToStepCommand". The step's description TextBlock binds to "Description". The map bars bind their tooltip to "ToolTipText" and their command to "DataContext.SelectTableCommand". They also toggle the "personal", "done" and "encrypted" classes from IsPersonal, IsDone and IsEncrypted. The view model members have since been renamed. As far as I can tell, they are now OpenStepCommand, Detail, Tip, SelectMapTableCommand and HasAlwaysEncrypted. Avalonia doesn't fail hard on a missing binding path. It only leaves the target at its default, so these views go blank and stop reacting, and there's no exception to point at the cause.

The simplest fix is to change the binding paths only. I'll keep the RelativeSource ancestor lookup, the empty-binding CommandParameter and the class names exactly as they are, so styles that target "mapBar", "encrypted" and the other classes keep working. I could rename the view model members back instead, but the other views in the same pass are moving to the new names too. Those include DatabaseDetailView, with HasAlwaysEncrypted and AlwaysEncryptedTip, and ColumnInspectorView, with Title, Error and Values. Reverting would leave the project split between the two naming schemes. I still need to check that each new name exists on the item type each template is built for, and that the commands live on the list's view model and not on the item.

A test should render each template against a sample item and check the results. The description text should show Detail, and the tooltip should show Tip. The "encrypted" class should follow HasAlwaysEncrypted. Invoking a bar or a step should call the parent's command with the item as its parameter. It would also help to run with binding errors logged as failures, so a future rename can't break these views without anyone noticing.